The service interface fails to build or resolves the wrong type: `EncodingInfo` in `GetEncodingInfo` can clash with a same-named type visible through the file's using directives. Upcoming members also need `DecodingSettings` and audit-entry types. The interface should compile cleanly and refer to the intended types unambiguously.

Right now `GetEncodingInfo(string deviceSerial, out EncodingInfo info)` relies on a bare `EncodingInfo`. The file imports several namespaces, including `Garvevik.Encoder.Common` and `Matrox.Utilities`. Once I bring in `Matrox.AuditEntry`, which I need for audit-related members, the simple name probably becomes ambiguous. I'll fully qualify the parameter as `Garvevik.Encoder.Common.EncodingInfo`, which pins the meaning without dropping any using directive. For `DecodingSettings` I'm adding a using alias that points at the decoder web-service reference type. That way the interface picks that specific type and doesn't pull in the whole web-reference namespace, which could cause more name clashes.

Implementers of this interface should keep compiling as long as they already use the encoder-common `EncodingInfo`, but those call sites still need a check. Elsewhere I'm moving `BasicDeviceEventArgs` into its own file and dropping an unused `Granados.SSH2` import. The main test is a clean build with no ambiguous-reference errors, and the `info` out parameter of `GetEncodingInfo` should still be the encoder-common type.